The shared business-layer library has moved out of the LORVAVEX.EVRERA namespace into LORVAVEX.PROCNASA. This file, which opens a WCF channel to the statistical service, still points at the old namespace. It needs to build against the library in its new location.

This file imports LORVAVEX.EVRERA.BusinessLayer. It also writes out the full name LORVAVEX.EVRERA.BusinessLayer.CLS_CustomChannelFactory<IService> when it builds the channel factory. That factory's endpoint binding is then cast to WSHttpBinding, and its send and close timeouts are raised. Now that the library lives under LORVAVEX.PROCNASA, both references fail to resolve. The fix is to change the using directive and the fully qualified type name to the PROCNASA namespace. The binding setup and timeout values stay as they are.

I could drop the explicit qualification and lean on the using directive. I keep the fully qualified form, though, so the edit stays a plain rename; the `new CLS_CustomChannelFactory<IService>()` on the right still relies on the using directive. The same rename is needed across the other SATProcessCore files, including references such as GLOBAL.CONFIG. It is probably worth confirming that CLS_CustomChannelFactory in the new namespace still exposes Endpoint with a WSHttpBinding, so the cast keeps working. A build check, plus one call through the statistical service, should cover it.